The daily-reward data class never fills `m_ModeDailyRewardAll`. The dictionary stays null, so reading today's reward through `m_ModeDailyRewardNow` throws. The class should load every row of the Mode_DailyReward table, keyed by Day, when it is constructed. That way the reward for the current day can be looked up.

Right now `DataModeDailyReward` derives from `DataBase` and only declares `m_ModeDailyRewardAll` and the `m_ModeDailyRewardNow` getter. No constructor builds the dictionary or reads anything into it. Unless something outside assigns it, the getter for `m_ModeDailyRewardNow` hits a null dictionary. The sibling data classes (shop, customize, dialog, upgrade) all follow one pattern. They initialize the dictionary at the field, take a `DbAccess` in a constructor that passes it to `base(db)`, call `_db.SelectAll` on their table, add one entry per row, and close the reader. I'll do the same here rather than loading lazily in the getter, so this class matches the others.

The key is `(int)reader["Day"]`, and each row goes through the existing `DataModeDailyRewardOne(reader)` constructor. A duplicate Day in the table would make `Add` throw, which is worth knowing about. Whoever builds this object, probably the data manager, now has to pass the db, and that call site needs checking. A test should confirm that every row lands under its Day and that `m_ModeDailyRewardNow` no longer throws.